The slot parameter set describing a machine (rows, columns, wild and scatter icons, multi-engine, jackpot switch and so on) has no way to say that a machine uses shuffled reels. A machine whose reels shuffle can't be declared as such, so code that reads the parameters can't tell it apart. I want that property added, defaulting to off, so existing machines keep working unchanged.

SlotParams is a plain holder of readonly fields that its constructor fills in. Optional behaviour is passed as trailing optional arguments with defaults, for example isMultiEngine = false and disableJackpot = false. Nothing in it records whether a machine shuffles its reels. The simplest fit is to follow that same pattern: a public readonly bool IsShuffle, set from a new trailing optional parameter isShuffle = false. Putting it last with a default keeps every existing positional and named call valid, and leaves every current machine non-shuffle. Inserting it earlier in the list would shift positional arguments and could quietly rebind some of them, so I won't. A settable property or a separate config object would break the class's immutable-field style.

The flag does nothing on its own. Whichever reel or component code should act on shuffle behaviour still needs a look to read SlotParams.IsShuffle. Machines that shuffle, probably including the machine 516 configuration that exposes a SlotParams, still have to pass isShuffle: true. A test should pin down that IsShuffle is false by default and true when the constructor gets isShuffle: true, with the other fields unaffected.